The update-check test stops once it confirms that a newer Beta release (1.1.0) is found. Nothing verifies that About's "Update now" path actually installs that release. I want the same test to go on and apply the update and confirm the new build is laid out. Otherwise a broken download-and-apply step could ship unnoticed.

Today the test sets up a fresh local app data folder and a configured channel token. It asserts that CheckForUpdateAsync returns true, that LatestVersionInfo reports 1.1.0, and that the newer channel's TrackDisplay is "Beta". It never calls DownloadAndScheduleUpdateAsync, so the step that hands the package to Update.exe is untested. The cheapest way to cover it is to extend the existing test, because the checker already holds the discovered release. A separate test would have to repeat the whole server and config setup.

The apply step probably expects Update.exe in a PelleZa folder under LocalApplicationData. I create that folder and copy the stub Update.exe from the version server's Stubs "update-exe" directory into it. After the call, the assertion is that an "app-1.1.0" directory exists there. That checks the new build was laid out, not only that the call returned. The test host is not PelleZa.exe, so the restart should probably be skipped, and nothing gets launched during the run. I still need to confirm that LocalAppData.UseFresh redirects LocalApplicationData, so the copy stays out of the real profile. I'll also rename the test so its name says the update is applied.